The techniques window no longer builds against the reworked TechniqueArt drawing helpers. Every halo drawn through GlowRect passes its texture under an argument name the helper no longer accepts. The two big titles, the evolution name and the selected technique's name, ask Styled for centring that it no longer offers, when the display lettering is meant to be slanted. The window should compile again and keep drawing the same halos, beams and flames with the same textures. Both titles should appear in the italic display style at the positions the window already works out.

TechniquesWindow calls TechniqueArt.GlowRect in many places: evolution flashes, seal and badge halos, pip frames, choice buttons, scene glows, the beam and the aura flames. Each call names its texture image with the named argument textureName, such as "tech_lueur.png", "tech_lueur_couleur.png", "tech_lueur_coeur.png", "tech_faisceau.png" or "tech_flamme.png". The two title passages call TechniqueArt.Styled twice each, once for a dark offset shadow and once for the gradient face, and both calls pass centered: true. As I understand the reworked helper, GlowRect's texture parameter is now called texture, and Styled has no centring flag but takes an italic switch. C# matches named arguments by parameter name, so every one of these call sites is now a compile error, not just a style problem.

The fix is to rename the arguments at the call sites and leave the values alone. I keep named arguments instead of switching to positional ones. A long row of floats, colours and booleans is hard to read without them, and names like additive: and texture: make each call explain itself. Adding an alias parameter or a second overload in TechniqueArt would keep the old names working, but it would leave two ways to say the same thing, and this window is probably the main caller anyway. Fixing the callers is cleaner.

Swapping centered for italic needs more thought than a plain rename, because dropping centring could move text. I check how the positions are worked out. In the evolution title, titleLeft is centerX minus half of titleSpan.X, and the code passes titleLeft as x, so the window already does its own horizontal placement. A helper-side centring on top of that would have shifted the text a second time. In the technique title, the code passes centerX directly, but the glow behind it starts at centerX - _d.L(20) and is span.X + _d.L(40) wide. That fits text whose left edge sits at centerX. So I don't expect the layout to move. What changes on purpose is the slant, which the display titles are meant to have. I apply italic to both the shadow pass and the face pass so the shadow stays lined up under the lettering.

Other arguments stay as they are: the additive flags, the alpha factors tied to pulse, vName and _fade, and the shadow offsets of _d.L(4) and _d.L(3). The two stacked halos in the scene glow keep their order, colour first and white core second. Elsewhere in the client, LigneBulle's TexteEcart gains a default of null, and a TechniqueProgress tracker for rank-ups and evolutions appears. Those don't touch the calls here. Any other screen that uses GlowRect or Styled with the old names still needs a search, since it would fail to build the same way.

The first check is simply that the project builds with no leftover textureName: or centered: arguments. After that, the points to confirm by eye are these. Every halo still picks up the right image, and a mistyped file name would probably fail quietly and draw nothing. The evolution title and the technique title sit where they did before, now slanted. The shadow pass still sits just below and behind the face. If the helper has a unit-testable layer, the test should fix that Styled with italic does not move the x the caller gives it. The titles rely on that.